The shop's Double and Infinity packs take payment but change nothing, restore never brings back earlier purchases, and a fresh game starts with ads off. Paid packs should take effect and survive restore, and a new player should see ads until they pay.

Right now `deal` falls through the Double and Infinity branches without setting anything. The restore button only shows the loading cover and never asks the store for past purchases. The `showadv` flag loads with whatever default `GlobalVar` holds, so a new save starts without ads. I'm fixing these in the shop and game manager, and making `showadv` default to 1. That default breaks the wave tests' assumptions. Their setup never set `showadv`, and according to the comment, the results panel's OK only shows at once for a paid player. So the wave setup must pin `showadv` to 0 explicitly to keep those tests on the paid path.

The new shop test should check that a paid Double pack doubles the wave award and that Infinity keeps the gold. That test needs the same results panel the wave tests already build. So I'll widen `Results()` from private to internal and reuse it, rather than copying the prefab setup. The tests should pin these outcomes: `isDouble` and `Infinity` are saved after a purchase, restore with nothing paid closes the panel, and restore after a paid Double shows "Thank you!".